When a player applies several boosters at once from the items store, and a stronger booster is already active, a confirmation popup asks whether to replace it. Choosing to keep the active booster still applies the new boosters anyway. Declining should leave the inventory and active booster untouched, with no apply request sent to the server.

In the multi-apply popup, the Kind.Booster branch calls Game.State.Boosters.CanApplayBoost with a callback, and that callback runs ApplyCards unconditionally. The canApply flag it receives is ignored. So the confirmation about a stronger active booster decides nothing: the callback still fires after "No", and the apply goes through. I'll guard ApplyCards behind canApply. That keeps the check-then-apply flow and the existing comment's intent, which I'll update to say the apply happens only when the check allows it. Other item kinds don't go through this callback, and I'm not touching them. I probably also need to look at whether the popup closes cleanly when canApply is false, since nothing else happens in that path.

The test sets up an active Booster3 via a BoosterStateChanged notification on the data-boosters fixture. It opens the store inventory tab, filters to "2", and opens ApplyMultipleItems. It taps Apply, then NoClick on ApplyBoosterConfirmPopup. It then asserts that the server never receives ApplyItemMultiple.